Form1_Load reads its connection strings through two settings readers named obj and obj1, and it stores the second connection string in a variable called vfromcon1. These names say nothing about what the variables hold, and they don't match the strcon naming used elsewhere in the method. The loading code should be easier to read and follow, with behaviour exactly the same as today.

Form1_Load creates an AppSettingsReader called obj. It reads "conres" and "conacc" into strcon and opens sqlcon and sqlconacc. Later it creates a second reader, obj1, reads "conres" again into vfromcon1, and opens sqlcon1, which checkStopSales uses for its readers. Nothing is broken here; the names are just opaque. obj and obj1 don't say they are settings readers, and vfromcon1 breaks from the strcon pattern used a few lines above. This is a rename only. I'll call the readers appReader and appReader1 and the second string strcon1. That keeps the existing pairing of a reader with its connection string, and the names now mirror sqlcon and sqlcon1.

I could go further and reuse the first reader and the strcon value for sqlcon1, since both read the same "conres" key. That would change structure, not just names, so I'm leaving the second reader and the second lookup in place. All three locals are declared inside Form1_Load, so probably nothing else in the project refers to them, but a quick search is worth doing. No test can tell a rename apart; the thing to confirm is that the form still builds and that startup still opens all three connections.